The booster inventory sync is hard to follow because its local variable names say something other than what they hold. "inGroup" tracks whether the worn boosters changed, "pullOff" means "try again next check", "joined" and "left" mean the All-boosters setting was just switched on or off, "mustMark" means the mod's boosters stay put during an expedition, "hasPeer" is just "the local player exists", and "b2" is a best value. Anyone reading or changing this code has to work out each meaning from context. The names should match their meaning, and behaviour must not change at all.

The sync routine works out a handful of flags before it walks the three booster categories. One says whether All boosters is off while an expedition runs, in which case the mod's boosters are left in the lists. One says whether SNetwork.SNet.LocalPlayer exists. Two compare the setting against _mode outside an expedition to spot a switch on or off. Three accumulate during the loop: whether the active boosters changed, whether the mod's own boosters were added or removed, and whether a remembered mod booster could not be put back on because there is no local player yet. That last one ends up in _dirty. The first two accumulators then decide which of the game's listeners, OnActiveBoosterImplantsChanged and OnBoosterImplantInventoryChanged, get invoked.

The logic is fine. The trouble is that the names hide it. "inGroup" is set when the player's own boosters are taken off, when a remembered one is put back on, and when a worn mod booster is removed, so it plainly means "the active boosters changed". I'll call it activeChanged. "pullOff" is set only in the branch with no local player, and the comment next to it already says "try again on the next check", so retry fits. "joined" and "left" become turnedOn and turnedOff to match their own comments. "mustMark" becomes keepMine, because when it holds, the removal is skipped. "hasPeer" becomes hasPlayer, since it checks the local player and not any remote peer. In the best-value loop, "b2" becomes top. That name sits better next to the array best and reads as the template's highest value for that effect.

I am choosing plain renames over pulling the flag logic into helpers or a small state object. The code invites that kind of rework, but it would move the order of side effects around. That includes where _mode is updated relative to Settings.ForgetEquipped, and that order is subtle. Keeping the structure identical means any reader can check that each branch behaves exactly as before. The comments that named the old concept also need updating. The one about "a pulled-off retry" turns into just "a retry", so it stays accurate next to _dirty = retry.

There is also one small cleanup in the handler that records a booster being put on. It casts instanceId to uint before passing it to Settings.SetEquipped, yet the same value is passed uncast to IsMine a few tokens earlier. If instanceId is already unsigned there, which is probably the case, the cast adds nothing. Dropping it is harmless as long as it still compiles to the same overload. If the parameter type turns out to be something else, the cast has to stay.

The things I must not disturb are edge cases. The first check with _mode still null has to count as neither turning on nor off. A change made during an expedition still has to be deferred, because _mode is only assigned outside one. The backwards removal loop keeps its order. The _said and _errors log caps and the log messages stay word for word. Each rename has to cover every use. A missed one would either fail to compile or, worse, hit a same-named variable in an enclosing scope. I'll search the method for each old name afterward.

No behaviour changes, so a test should pin down behaviour that already exists. Switching All boosters on outside an expedition takes off the player's own worn boosters and fires both listeners. Switching it off removes the mod's boosters and fires the inventory listener. The active-boosters listener also fires if one of the removed boosters was worn. With no local player, _dirty stays set so the next check retries. During an expedition with the setting off, the lists are left alone. The same cases should pass before and after the rename.